When a user asks for a signature database update, nothing tells them how it went. The app should report afterwards whether the database was replaced, was already the newest, or could not be fetched. That way a download failure is not mistaken for "already up to date".

Today UpdateDatabase returns a plain bool. It is true when the downloaded database has a newer DatabaseDetail.Version and replaces AppContext.fiv(). It is false in every other case, and the catch block that logs "cDataLoader|UpdateDatabase|" also returns false. So a caller cannot tell "already newest" from "could not download or copy". RunUpdateWork only logs the value and clears updateRequested, so the user never sees an outcome. I'm making the return type bool? and having the catch return null. That keeps a single call with three outcomes. I prefer it to throwing, because the worker would then have to unpick exceptions, or to a new enum type.

Callers need work too. RunUpdateWork should put the result into e.Result and log it from there. updateWorker needs a RunWorkerCompleted handler, and HandleWorkerCompleted is a good fit. Inside it I check updateRequested, so only requested updates produce a message, and clear the flag there rather than in the worker. Then I pick IDS_INTERNET_ERROR for null, IDS_DB_UPDATED for true and IDS_DB_UPTODATE for false. HandleWorkerCompleted probably also receives other workers' completions, so the flag check matters. The cast (bool?)e.Result tolerates a null Result if the worker's own catch fires. A test should pin down that a fetch failure yields null, not false.